In the web-service branches of the routing layer, mapped results are first put into a throwaway local variable and then returned on the next line. Some of these temporaries also have unclear names like pwss and pws. We want these branches to return the mapped value directly, with clearer names, so the routing code is shorter and easier to read. Behaviour must not change.

In this file, two web-service branches call the service proxy and map the proxy array to the local type with the static Mapper. The result is stored in local_response or kontrahenciLocal and returned on the next line. One is serwis.ZaladujKontrGrupaMarza(kontr_id), which yields CLKontrGrupaMarza[], and the other is ZwrocWszystkieFilie, which yields KontrahentFilie[]. The local variable adds nothing, so I fold each mapping into the return statement. Evaluation order and the mapped type stay exactly as they are. The same pattern runs through the other routing files, so I clean them in the same sweep. In the report path, pwss and pws become one clearly named wynikWs before the final map.

I'm not touching the else branches, the comments about required AutoMapper maps, or the null and ToArray behaviour those comments describe. I'm also not switching static Mapper calls to _mapper, because that would change which configuration is used. That is not a pure refactor. No new test should be needed. Existing tests of these routes, if any, should still give identical mapped results.